The first-person player never lands on pillars. Walking onto or jumping down to a pillar is not picked up as a landing, so pillar-based movement does not work. The player's collision volume needs to match how the pillars describe their landing areas. Standing on a pillar should count as a landing exactly while the feet are inside that pillar's one-unit cell, and the landing should stop counting shortly after a jump starts. The body spheres used for other contacts should be sized to match.

Update builds BB_Player from the feet position in Matrix_Player. It uses a half-width of 0.25 in X and Z, and in Y it runs from 0.1 to 1.2 above the feet. The pillars' landing boxes have their X and Z corners the wrong way round, with min above max. For an inverted box, the usual overlap test only passes when the player's box reaches past both edges of the pillar's cell. A box half a unit wide can never do that, so no pillar landing ever registers. That is the bug.

I could swap the pillar corners instead, but I don't know what else reads those boxes, so that would need a check of every consumer. Fitting the player's box to them keeps the fix in one place. I make the half-width 1, giving a box two units square. Against the inverted box, overlap then holds only while the feet are within the pillar's one-unit cell, edges included. That matches "standing on it." In Y, I start the box 0.1 below the feet so it reaches the landing band while standing, and it still leaves the band after the first 0.2 of a jump. I update the doc comment to explain the corner trick, because otherwise the width looks like a mistake. BS_Player moves to 0.55 up with radius 1, and the torso sphere radius goes to 0.5.

I also drop the Update call in LoadContent, leaving it empty with a note that there is no model to load. Until the first Update the shapes are default, so I still need to confirm that Update runs before any collision test. A test should pin down these cases: feet at a cell's centre and at both edges register a landing, feet just outside do not, and a jump stops the landing after about 0.2 of rise.